The projected TextElement class in Windows.UI.Xaml.Documents is out of step with the rest of the projection. Its lazily fetched references to the secondary interfaces (ITextElement2 through ITextElement5 and ITextElementOverrides) are obtained differently from other projected classes. Many of its getters, including FindName, CharacterSpacing, the content and element pointers, and the access-key and key-tip properties, call ABI helper methods that do not exist yet. TextElement should build against the current runtime API. Every property should read its value through the native interface with correct marshalling, so XAML text elements work from managed code.

Today TextElement keeps one cached object reference per extra interface. For ITextElement2, 3, 4, 5 and ITextElementOverrides, the property body fills its backing field on first use by calling NativeObjectReference.AsInterface with the matching IID from ABI.InterfaceIIDs. Every getter then hands the right reference to a static helper on ITextElementMethods, ITextElement2Methods through ITextElement5Methods, and stores the result in a `var __retval` before returning it. The pattern is sound, but two things break it. The object-reference call differs from what other projected classes use. And several helpers it relies on are missing from the ABI classes.

For the reference lookup, I'll use NativeObjectReference.As, passing the IID with `in`. That matches the other classes: ConnectedAnimationConfiguration, for instance, should fetch its interface the same way, straight from ABI.InterfaceIIDs, with no extra wrapping `new(...)` around the result. So its explanatory comment should stop saying the result is wrapped. Passing the Guid by readonly reference also avoids copying it on each first access. I could keep AsInterface, or add a shim for it, but that leaves two spellings of the same operation in generated code. It's probably cleaner to settle on one. Whether anything else still calls AsInterface needs a look across the project.

The larger piece is the ABI side. ITextElementMethods needs FindName, CharacterSpacing, ContentEnd, ContentStart, and the rest of the getters. ITextElement4Methods needs AccessKeyScopeOwner, IsAccessKeyScope, KeyTipHorizontalOffset, KeyTipPlacementMode, KeyTipVerticalOffset and TextDecorations. Each one takes the this-pointer from `thisReference.AsValue()` and calls the vtable slot through an unmanaged function pointer. It then checks the HRESULT with RestrictedErrorInfo.ThrowExceptionForHR and converts the result. The details matter per type:
- Booleans come back as a byte and are compared against zero.
- Enums come back as int and are cast.
- Doubles and ints pass straight through.
- Runtime-class results go through the type's marshaller, such as TextPointerMarshaller or DependencyObjectMarshaller, and the raw pointer is released in a finally with WindowsRuntimeUnknownMarshaller.Free.
- FindName also converts the name to an HSTRING and frees it in a finally, even when the call throws. It returns an untyped object through WindowsRuntimeObjectMarshaller.

The vtable indices have to match the interface layouts exactly. That's the easiest place to get silently wrong.

While I'm touching the call sites, I'll replace `var __retval` with the property's declared type: object, string, bool, int, double, TextPointer, FontFamily, Brush, the Windows.UI.Text structs and enums, DependencyObject, XamlRoot, KeyTipPlacementMode. With `var`, a helper returning the wrong type only fails at the return statement, or not at all if an implicit conversion exists. The explicit type pins each helper's contract to the public property at the call. It also makes the generated code easier to read against the metadata.

Edge cases: FindName on a missing name, and nullable references such as AccessKeyScopeOwner or XamlRoot, should come back as null rather than throw. That depends on the marshallers accepting a null pointer, which I should confirm. Interfaces the OS doesn't implement will fail on first access to the lazy property rather than at construction, which keeps older platforms usable for the base members.

For tests, the project must compile with no missing-member errors. On a real Run or Span instance, a test should round-trip the settable properties: FontSize, CharacterSpacing, FontWeight, TextDecorations, KeyTipPlacementMode, IsTextScaleFactorEnabled, and the access-key properties. It should check that ContentStart and ContentEnd return distinct non-null pointers. It should check that FindName returns null for an unknown name. Reading the same ITextElementN-backed property twice should reuse the cached reference.